If a player leaves the tutorial from the pause menu, the tutorial ball stays frozen on screen over the main menu instead of falling away. Once the tutorial is off, the ball should fall normally and be gone from the menu.

TutorialBall.Update currently returns early only when wasHit is set. Otherwise it adds Time.deltaTime to lifeTime unless paused, lerps the position from startPosition to endPosition over transitTime, and zeroes the rigidbody velocity every frame. When the player exits through the pause menu, TutorialOn goes to 0, but the unhit ball keeps running that hold logic. It is pinned at endPosition with no velocity, so it is never released to gravity and stays visible behind the main menu.

The simplest fix is to widen the early return so it also covers PreviewLabs.PlayerPrefs.GetInt("TutorialOn") == 0. The ball then falls exactly as it does after a hit. I'd rather do that than hunt the ball down from the exit path and destroy or move it. The doc comment needs the same condition added.

The test forces the tutorial and waits until the ball sits at endPosition. It then opens pause, picks exit, and waits. It should confirm that TutorialOn is 0, that the play button is drawn, and that the ball's y is below -Screen.height.